The processing-order (gia công) form has three problems. Loading an order whose MaKH is empty or null can throw instead of simply leaving the customer name blank in the report. When a user edits a line's ThanhTien, the STTien flag is set in the opposite case from the intended one: it should be set when the typed amount differs from SoLuong × GiaVon. The totals should also refresh after every amount edit. Finally, the item lines of an order are fetched with the wrong key and do not match the loaded order.

When the report info is built, the code casts dtInfo.Rows[0]["MaKH"] straight to string. A DBNull there throws an invalid cast, even though the comment above says a missing customer should just leave TenKH empty. Fields.ToText with an empty default is already used in this style alongside Fields.ToDouble, so I'll pass the value through it. GetDataInfo_KhachHang will then get "" and probably return no rows, and the existing Rows.Count check leaves TenKH untouched.

In the edit handler for ThanhTien, STTien is set only when ThanhTien equals SoLuong * GiaVon, and TinhTongTien runs only inside that branch. That is backwards. STTien should mark that the user typed an amount differing from quantity times cost, so the condition becomes !=. Totals should not depend on whether the amount happened to match, so TinhTongTien moves out of the if and runs after every ThanhTien edit. I'm keeping the exact floating-point comparison. Any tolerance would be a separate decision, and equality was already the rule here. I'll also rewrite the comment, keeping the 3 × 1500 = 4500 example. A test should cover three cases: an amount equal to the product leaves STTien unset and refreshes totals, a differing amount sets STTien and refreshes totals, and a null MaKH loads without error.

In the load routine, dtInfo is queried by ID1, but S08S_GetLenhGiaCongItem gets MaHD as its @ID1 parameter. The items therefore don't belong to the header row. Passing ID1 makes both queries use the same key. I should check whether MaHD is still used anywhere else in that method once it is no longer passed here.